The tutorial's "place a tile" tip keeps repeating after the run ends. This happens when a player waits at a dead end until the character falls with its tile. Pressing Play Again then leaves the tip reappearing in the next menu or run. The repeats should stop when the character goes down, and the tip should not show after Play Again.

The test file already counts "Show place prompt" log lines inline for the first-placement check. I'm adding a second scenario: start a new run, make two placements, then wait at a dead end. The place tip is on screen, and the game ends when the character falls. I expect the repeats to be scheduled through Invoke on TutorialManager. HideAll hides both prompts, but it probably doesn't cancel pending invokes, so a scheduled repeat fires later and shows the tip again. Calling CancelInvoke in HideAll stops every pending repeat, not just the one being hidden.

Now that the count is needed three times, I'm moving it into a small PlacePrompts helper. The test waits until gameActive is false and records the count. It then waits, presses PlayAgain and waits again. It asserts that the count hasn't grown and that the place tip isn't on screen. The related death-screen cleanup on Play Again lives elsewhere in CameraFollow.Reset. Whether anything else on TutorialManager relies on invokes surviving HideAll still needs a look.